When the document is zoomed and system pixel units are not used, content drawn with the coordinate offset lands in the wrong place. The offset does not scale with the zoom factor, so drawings drift from where they belong at any zoom other than 1. The offset should follow the zoom level.

In the branch where ItiDocument.DisplaySystemPixelUnit is false, the graphics object is translated by ptCoor.Width or Height plus Document.m_ptfOffset, with MatrixOrder.Append. The coordinate size is doubled when not printing (bprint false). Because the translation is appended after whatever scaling is already on the matrix, the offset is applied in device space without the zoom. So when ItiApp.MainFrame.Document.m_fZoom is not 1, the scaled content and its unscaled offset no longer line up. The fix is to multiply both translation components, coordinate term plus offset together, by m_fZoom. Putting the zoom into the translation values is the smallest local change. Switching to MatrixOrder.Prepend would also change how other transforms compose, which is riskier.

The else branch for system pixel units stays as it is. I still need to check whether it has the same issue. I also need to check whether the print path (bprint true) really wants zoom applied. And since the zoom comes from ItiApp.MainFrame.Document rather than the local Document, I should make sure both are the same object. A test should render at zoom 1 and at zoom 2, check that the origin moves proportionally, and confirm that zoom 1 output is unchanged.